Grade 2 should need only the garage at level 2 to advance. The workers capacity level 3 requirement no longer belongs to it. The grade tests still expect that second requirement, both in what the upgrade balloon lists and in the follow-up where paying for workers capacity shortens the list. The tests need to describe the garage-only requirement so that they guard the real rule.

Today the restart test only checks that `locks[0]` is unlocked once `gradeLevel` is 2. That was enough when grade 2 had several requirements. The balloon test expects two rows, "Garage level 2 needed" and "Workers capacity level 3 needed". It then sets money to 20, calls `GradeUpUnitCounts`, reopens the `PlayerWindow`, clicks the lock button again and expects only the garage row to remain. With the garage as the single requirement, that second half tests a state that can no longer arise. I'll drop it rather than rework it around some other requirement.

The first test can now assert something stronger. Since the garage is everything grade 2 needs, I'll check `IsUnlockAll(locks)`, which probably exists on `GradeController` already and should be confirmed, instead of looking at one element. If grade 2 quietly picks up another requirement, that assertion fails. The balloon test should pin the exact row list to just "Garage level 2 needed", so any extra requirement also shows up there. Whatever defines grade 2's requirements still needs a look to confirm it matches this.